If the player quits a solo game or leaves a network room while dead, the death camera stays in the scene after returning to the menu. That leftover camera can clash with later scenes. Leaving mid-death should clean it up the same way other game objects are cleaned up.

Both exit paths already try to remove the death camera. Interface2's solo "quit" button and NetworkGlobal's room teardown each call GameObject.Find("/CamDead") and destroy whatever comes back. But the death camera is spawned from a prefab, so its name at runtime is probably "CameraDead(Clone)". The lookup never matches, and the camera survives. I'll change both lookups to "/CameraDead(Clone)". I'm keeping the plain root-path Find rather than tracking a reference, because the surrounding cleanup for "/TonneauCasse" works the same way and this keeps the fix small.

The existing tests never leave while dead, so they can't catch this. In both the solo and network tests, I'll wait until `Time.time` passes `me.TimeRespawn + 3` so the player can take damage again. Then I'll kill them with RemovePtsVie(1000, …, "Tonneau") before leaving. After the menu shows, the tests should assert that no SmoothFollow component remains, since that component probably sits on the death camera.